When a user types a new discount into the quote that Find shows, leaves the box and clicks Edit, the change does not reliably get saved to that quote. The right quote should be updated with the new discount and recalculated total, and other quotes left alone.

Right now the edit handler recalculates txtgrand, calls WriteValue on each of its bindings and then reloads through daDoc with PreserveChanges. Only afterwards does it call EndCurrentEdit, and it does so through Me.BindingContext(ds.Tables("QuoteDoc")). Leaving a bound box through validation writes its value into the row but probably leaves the row's edit open as a proposed value. The reload then probably does not keep that pending value. The later EndCurrentEdit may also go through a manager other than the one the boxes are actually bound to, so it does not commit the edit HasChanges needs to see.

I am ending the edit right after WriteValue, inside the txtgrand binding loop, through b.BindingManagerBase. That is the manager the boxes really use, and it runs before the reload. The later BindingContext call goes. WriteValue has to stay first, because Mono's EndCurrentEdit pulls no control values.

The test should type into txtdiscount on the quote Find shows and use ValidateChildren rather than a direct WriteValue. It should then assert that Q-1 is saved with discount 20 and total 56.2, and that Q-2 keeps its discount of 10.